When `work_order.Complete` hits an exception whose message contains "超时" (timeout), it calls itself again with no limit. If the service keeps timing out, this recurses indefinitely, and the thread can overflow its stack or hang. It should retry only once per call and then return the result.

Today the catch block in `Complete` writes the message to the log. When `muex.Message.IndexOf("超时") > 0`, it assigns `flag` from a recursive `Complete` call with the same arguments. Nothing limits the depth, so a service that keeps timing out makes the call chain grow until the thread's stack runs out. I want exactly one retry. Adding a retry-count parameter would change the public signature and every caller, so I'm using a `[ThreadStatic]` static bool instead. It is set before the retry and reset in a `finally`, so it is cleared even if the retry throws. Being per-thread, concurrent callers on other threads are not affected.

When the retry times out again, the guard stops further recursion and `flag` keeps its current value, which comes from code before the catch that still needs a look. A test should make the service time out every time and check that `Complete` is called exactly twice. It should also check that a later top-level call on the same thread can still retry.